The "normally energized" relay mode is spelled differently in different places: some code says Energized, the SIL protection XML writer says Energised. This is confusing and makes the references disagree. We want one clear, consistent name for this mode across every relay type, validation rule and export path.

In this SIL relay class the parameterless constructor sets RelayNormalMode to RelayNormalMode.Energized and Latched to true, so that a new relay meets its own rules. The activation-error rule compares (int)relayNormalMode with (int)RelayNormalMode.Energized, and it only applies when r.Device != null. Elsewhere, the protection configuration writer compares with RelayNormalMode.Energised. Two spellings for one idea is probably a source of build or logic mismatches. I am renaming the mode to NormallyEnergized, which also matches the wording of the SilRelayMustBeNormallyEnergized message. Keeping one of the old spellings would still leave the meaning vague.

I keep the int-cast comparison as it is and change only the member it names. The Rlc16 standard relay, the Mpc4g2 standard relay and the XML writer need the same update. The enum definition and any other users still need a check, and so does the persisted format: if values are stored by name, loading old data needs a look. Tests should check that a new SIL relay defaults to NormallyEnergized and passes the rule. A relay with a different mode and a device should give the activation error. The normal_energised attribute should be written as true for such relays.